Clearing this game's saved data and cache also deletes the folders of other games from the same company. Those folders live beside ours under the shared company folder. The cleanup should still remove our own data and cache folders, and the company folder only when nothing else is left in it. Other games' data must survive.

Right now the cleanup recursively deletes Application.persistentDataPath, then takes its parent, the company-level folder. It deletes that folder recursively too whenever Directory.GetFiles reports zero entries. The cache path follows the same pattern with Application.temporaryCachePath. GetFiles only counts files at the top level and ignores subdirectories. A company folder holding only another game's folder therefore looks empty, and the recursive delete wipes that game's data. The comment above the check even admits this.

The fix is to test for any entry at all. Directory.GetFileSystemEntries counts both files and directories, so I'll use it in both places and correct the comment. I could drop the recursive flag on Delete instead, but that throws on non-empty folders, and the check is clearer. A test should create "Other" sibling folders under the data and cache company folders, run the host in batch mode, and assert two things: our folders are gone, and the siblings still exist.